On every page load, the SIP trunk page's policy link points at the trunk policy record type, even when the selected destination type needs the gateway policy type. Until something later in the request corrects it, the link can lead to the wrong policy kind. It should match the selected destination type from the start.

Right now Page_Load sets urlPolicy.NavigationTargetRecordType to CMSRecordType.SipTrunkPolicy unconditionally. The comment says a destination type change or a later call to LoadSipTrunk can switch it to the gateway policy type. That makes the load-time value correct only for trunk destinations. On a postback where the gateway destination is already selected and neither of those paths runs, the link stays on the trunk policy type. The problem is the hardcoded reset, which ignores the current selection.

I will replace the constant with a call to SetNavigationTarget(urlPolicy). The code probably already uses that helper for destination changes, since it picks the record type from the selected destination. Reusing it keeps one source of truth and avoids duplicating the branching in Page_Load. One thing still needs a look: SetNavigationTarget runs right after PopulateSipTrunkOutboundTypeCombo, so I have to confirm that combo or the destination control has a meaningful selection at that point, including on the first load. A test should check two cases. With a gateway destination selected on postback, the link targets the gateway policy type. On a fresh load with the default selection, it still targets SipTrunkPolicy.